The dongle support tool leaves CodeMeter handles open. Box lookups, the firm access counter query and TryGetBoxListing all return without closing the handle they opened, and TryGetBoxListing's doc comment even says the handle stays open on success. Every opened handle should be closed before these calls return, so repeated diagnostics do not pile up open connections to the CodeMeter runtime.

Each routine here opens a handle with cmApi, queries it with calls like CmGetBoxes, and then leaves through a break or a return. When the box list is empty, the loop breaks without releasing the handle. The firm access counter lookup returns false for a box with no entries, or true after reading FirmAccessCounter, and neither path releases it. TryGetBoxListing does the same after it has opened the subsystem. The cause is simple: no path ever calls CmRelease. Some of the other changes that go with this one tidy up the same kind of leak elsewhere: the Zipper archive, the mail attachment and the WMI searcher objects.

The functions already return early in several places, so I will put a CmRelease(cmHandle) just before each break or return that runs after a successful open. A path where the open itself failed has no valid handle, and it should probably stay as it is. The doc comment on TryGetBoxListing has to change so it says the handle is released on every path. A test should call these functions many times and check that the return values and outputs stay the same and that no handles are left open, including for empty box lists and boxes without entries.